The partner business class has picked up clutter that makes it harder to read and maintain. Several methods create a `UserBc` instance they never use. Locals are declared only to be returned on the next line, or hold a result that is never read. Some names are unclear or misleading: a local spelled exactly like its type, and "new" versus "current" partner lists whose names say the opposite of what they hold. Error lookups pass a bare `1` for the language. Tidy all of this without changing behaviour, in line with the same cleanup in the sibling business classes.

Going through the partner BC, the four partner-creation methods each begin with `var userBc = new UserBc();`. After that they only use `UserRepository.GetUserById`, so the instance is never read. When the logged-in user is inactive, the same methods throw `SecurityDictionary.GetExceptionByCode(301, 1)`. That bare `1` is a language id, and nothing at the call site says so. I plan to pass `(long)ELanguages.Spanish` instead. The numeric value has to stay 1, so I need to check that `ELanguages.Spanish` really maps to 1 and that its namespace is already imported here. The sibling classes use other spellings, `Language.Español` and `Melrinex.Common.State.ELANG.Spanish`, so it's worth confirming which enum belongs in this file.

`AddSystemUserToPartnerInApp` and its `IfExists` twin declare `UserBc UserBc = new UserBc();`. A local named the same as its type works in C#, but it reads as a static call. I'll rename it to `userBc`. Neither method's body has braces after the `if`, so the single guarded call stays guarded after the rename.

In the role-copy loops there is `Role roleTemp = role;` followed by mutating `roleTemp`. Role is a reference type, so the alias points at the same object. Setting `IsActive` on `role` directly is identical, and `RoleRepository.UpdateRole()` still persists it. The same holds where `roleTemp` feeds `partner.Roles.Contains` and `GetRoleById`.

The misleading names are in the method that syncs an application's partners. `currentAppPartners` is actually built from the `partners` argument, so it is what the caller requested. `newAppPartners` is what `GetAppPartnersByFilters` returns, which is what is already in the database. The names are backwards from how the loops read. I'll rename them to `requestedAppPartners` and `appPartnersInDb`, and the loop variables to `partnerInDb` and `requestedPartner`. The logic stays the same:
- DB partners missing from the request lose their roles for this application.
- `application.Partners` is cleared.
- Requested partners not yet in the DB get `AddRolesToPartner`.
- Every requested partner gets the application re-added and `UpdatePartner` called.

I'm only renaming here, so `Contains` keeps whatever equality `Partner` uses today.

The smaller items:
- In the two role-listing methods, `resultOrdered` is inlined into the return.
- `PublicGetPartnerIdsByApplicationId` and `GetPartnersName` return their repository calls directly.
- In `GetLitePartnersByApplicationId`, `userVem` is never read, but `ReturnUserBasicsIfValid` must still be called because it validates and presumably throws. I'll drop only the assignment and keep the call.

There are a few things I'm choosing not to do. I could move `new UserBc()` to a shared field, but that is a bigger change than a cleanup warrants. I'm also not reworking the `if` statements without braces.

Because behaviour must not change, the useful tests are regression tests:
- An inactive user calling any of the four create methods still gets the 301 message in Spanish.
- Partner sync still removes roles from dropped partners and adds roles only to partners that are newly requested.
- Role reactivation still sets `IsActive` and saves it.
- `GetLitePartnersByApplicationId` still rejects an invalid logged-in user.